Failed messages are not rejected after the configured number of retries when a real quorum queue redelivers them. The broker's own delivery count is apparently not recognised, so the retry limit seems never to take effect. Our test missed this because it faked the header with a value the broker would never send. The retry limit should work against real redeliveries, and the test should prove it using the broker's own redelivery behaviour.

The header reader in WelroRio.Core reads the delivery count only when `Headers[key] is int`. RabbitMQ probably delivers the quorum queue's `x-delivery-count` as a long, so a real redelivery would skip that branch and fall to the else path, and the real count would never reach the retry check. The current test hid this. `ConsumerHostFixture.Publish` took an optional `deliveryCount` and stamped it into the header as an int. The test then checked one fake "below the limit" case and one fake "at the limit" case. I will accept both int and long in the reader and convert with `Convert.ToInt32`, so any int-typed header keeps working.

I don't want to change the fixture to push a long instead. That would still test a header we made up. Instead I will remove the `deliveryCount` parameter and publish with no properties, so the broker's own redelivery drives the count. The first delivery has no count, and the broker then numbers the redeliveries from 1 up to `RetryMaxCount`. That gives `RetryMaxCount + 1` back-end requests in total. The back end is primed with one more 500 answer than that, so an extra attempt would show up in the count. The test waits for that many requests, pauses, and asserts the exact total. It also counts Error logs that contain "超过最大重试次数" before publishing and asserts there is exactly one more afterwards, so the rejection happens once and at the right point.